Importing a restored Hyper-V VM fails when two of its disks share a parent (base) disk. The restore writes that shared parent only once, under one disk's folder. The import, however, looks for each parent only in the folder of the disk that references it, so it stops with "disk missing". The import should locate the shared parent and create the VM.

ImportVm currently resolves every disk and parent file through the local Find helper. It builds the path folder/source/file, and if that file does not exist, it throws a BackupException saying the disk is missing in that source folder. This assumes every chain is stored entirely under its own source folder. That breaks when a differencing chain's parent is shared by several disks, because the file then lies under only one of them.

I keep the direct lookup as the fast and unambiguous first choice. If it misses, I fall back to a recursive search of the whole restore folder for a file with that name and take the first match. Only if nothing turns up do I throw. The error message should then name the whole folder rather than one subfolder.

Copying the shared parent into each disk folder at restore time would also work. It would double large files, though, and it would leave the VM attached to separate parent copies instead of one real parent. The catch with the search is name collisions: two different files with the same name in different folders would resolve to whichever comes first. That is probably acceptable, since the direct path still wins for a disk's own files.

A test should restore a VM with two disks on one common parent and check that the import succeeds. A second test should check that a truly missing file still raises the HYPERV error.